The two menu-rendering loops in this control name their loop variable `nd2`. The name says nothing about what it holds, and the numeric suffix hints that there is an `nd1` somewhere, which there is not. Anyone reading or fixing the active-item logic has to work out that `nd2` is simply the current child menu item. I would like the loop variable renamed to something descriptive, in the same spirit as the clean-up of unclear local names in the neighbouring controls. The rendered HTML and the behaviour must stay exactly as they are.

Each of the two rendering paths walks the child nodes of an XML menu node and writes a span per child. In the first loop, the span gets class "active" when the child's Link attribute, lower-cased, equals NodePathName and its Params matches the query string. In the second loop the same check compares against pagename, inside the pTm menu div. Matching Params means either there is no Params attribute and querystring is empty, or there is one whose lower-cased text equals querystring. Each span then wraps a link whose href is Link, with "?" plus Params appended when Params exists and is non-empty, and the Text attribute as the label. All of this runs through a loop variable called `nd2`.

The problem is readability, not behaviour. `nd2` is opaque and suggests a sibling variable that does not exist. The same loop body repeats `nd2.Attributes.GetNamedItem(...)` many times, so the unclear name shows up on about half of its lines. The related controls are getting the same treatment: `t` becomes `searchType` and `table1` becomes `table`. The aim is consistent, self-describing local names.

I'll rename the variable to `item` in both loops, since each child is a menu item. I considered a larger refactor. Pulling the repeated GetNamedItem calls into locals such as link, params and text, or merging the two nearly identical loops into one helper, would read better still. Either would touch logic, though, and could change subtle behaviour. One example is the null handling of Params, which is looked up several times per item. It would also make the change harder to review. A pure rename keeps the edit mechanical and easy to verify, and it leaves any deduplication for a later, deliberate step.

There are a few edge cases to keep in mind, and the rename must not alter any of them. A child without Link or Text makes GetNamedItem return null and throws, which the comment above the first loop already documents. The Params null checks stay in the same order and use the same short-circuiting. The lower-casing stays only on the XML side, because the comparison targets are expected to be lower case already. Each loop is self-contained, so `item` does not collide with anything. I should still confirm that no field or local named `item` is already in scope in either method, because a clash would be a compile error or would change what the name refers to.

Nothing outside these two loops needs to change. The variable is local and nothing else references it. The comments mention the XML attributes and querystring but never `nd2`, so they stay accurate. I'll check each loop carefully so that every `nd2` is replaced, including the ones inside the long compound condition.

For tests, the point is that the rendered output is byte-for-byte identical. Useful cases: an item whose Link matches and which has no Params while the query string is empty, which gets class "active"; an item with matching Params, which is active; an item with Params that differ, which is not active; an item with an empty Params attribute, whose href has no "?"; and a missing Link or Text, which still throws as before. Running these cases through both the NodePathName path and the pagename path covers both loops.